In the scroll-trigger test, one assertion checks that the zone accepts a click and that the toast refuses one, both inside a single combined boolean. When it fails, the report does not say which trigger broke. Each check should fail on its own so failures are clear.

Right now the test joins `zone.TriggerClickEvent()` and `!toast.TriggerClickEvent()` with && inside one `Assert.True`. A failure then only reports "expected true, got false". It gives no hint whether the zone refused the click or the toast wrongly accepted it. There is also a short-circuit problem. If the zone returns false, the toast's `TriggerClickEvent` never runs. That changes which callbacks fire, though the failed assertion ends the test before the `_log` comparison that follows. The same cleanup is going through the other test files, where combined `Assert.True(a && !b)` checks are being split.

I'll make this two assertions: `Assert.True` on the zone's click and `Assert.False` on the toast's click. The "toasts take no clicks" comment moves to the toast line. Both calls run in the same order as before whenever the zone's assertion passes. When everything passes, the expected `_log` string is unchanged. Nothing else in the test needs to change. The test should still pin down that the zone accepts a click, that the toast refuses one, and the exact log sequence.